UserEntity no longer builds against the reworked entity hierarchy. It still imports the KKSG and WXB namespaces, and it unregisters its load-complete callback through a CharacterSpawn delegate name that no longer exists. It should compile cleanly again, and character loading should keep working for the local user.

UserEntity derives from PlayerEntity, and PlayerEntity now sits on the new CharacterEntity base, which holds a CharacterSpawn. In OnCharacterCreated, UserEntity first unregisters itself from the spawn's load-complete event. It does this by wrapping the method in CharacterSpawn.OnLoadComplete. The spawn's delegate type is now LoadCompleteHandle, so I construct that type instead. Nothing else about the call changes: same method, same order, base.OnCharacterCreated still runs after it.

The KKSG and WXB usings belong to the old structure. The new CharacterEntity and ObjectEntity files import neither KKSG nor WXB, so I drop those two here as well. I still need to check that nothing else in this file relies on types from them. If something does, I would rather find it in a compile error than keep the imports.

A test should confirm that the handler unregisters after the first load. A second load completion must not call OnCharacterCreated again.